The clothes, reform and shop windows under the purchase menu each carry their own copy of the close-and-return behaviour. That behaviour slides the window away, brings the purchase select window back into place and destroys the window. The three copies already differ in small ways. Any tweak to the return animation has to be made three times and can drift. The close behaviour should live in one shared place and behave exactly as it does today.

Today KakinClothesWindow, KakinReformWindow and KakinShopWindow all derive from MonoBehaviour. Each defines a public ReturnKakinselect and a private DestroyWindow. ReturnKakinselect looks up the object named by Constant.GO_MAIN_KAKINSELECT_WINDOW and tweens the current window to local x 448 over 0.2s, linear, with DestroyWindow as the oncomplete on its own gameObject. At the same time it tweens the select window back to local x 0. Apart from comments, the bodies are the same. I'll move both methods into a new MonoBehaviour base class, KakinWindow, and have the three windows inherit from it. A static helper is the other option, but it wouldn't work here: iTween sends "DestroyWindow" by name to the window's gameObject, so the method must exist on a component of that gameObject. A base class keeps it there.

ReturnKakinselect stays public with the same name. The close buttons probably bind to it through the inspector, and an inherited public method should still show up for that binding, though I'll check the wiring in the scenes and prefabs. DestroyWindow becomes protected rather than private. iTween finds it by reflection, and an inherited non-public method should probably still be found, but that is the edge case most worth checking by hand. Once the methods move, the shop and reform files no longer need System.Collections. The clothes file keeps its own imports. A test should close each of the three windows and confirm the slide, the select window's return to x 0, and that the window is destroyed.